Private fields across the StruCad and StruWalker code, including the lazily created ResourceManager backing field in StruCadErrorStrings, use an underscore prefix. That clashes with the project's m-prefix convention for members. Rename them so naming is consistent and easier to read and review.

StruCadErrorStrings keeps a private static ResourceManager field named _resourceManager. The public ResourceManager getter creates it on first access from the "TALLENEX.Shared.StruCad.StruCadErrorStrings" base name and the class's assembly, then returns it. The behaviour is fine. The only problem is the underscore prefix, which breaks the m-prefix style for member fields. StruCadImages and StruCadSystemStrings follow the same pattern, and so do the Assembly, Entity and welding classes, so I'll rename consistently in all of them instead of patching a single file.

This is a pure rename, so the lazy null check, the resource base name and the public ResourceManager property all stay the same. The field is private, so no caller outside the class can break. Still, any reflection or designer code that uses the field name would need a look. Existing resource-lookup tests, or a simple check that ResourceManager returns the same non-null instance on repeated calls, should keep passing unchanged.